In CpB2baRejSummy, the private field that holds the PropertyChanged subscribers has a meaningless name, soj. The same kind of field in sibling INotifyPropertyChanged classes has similarly unclear names. Anyone reading or changing the event plumbing has to work out what the field is for. The field should have a name that says what it holds, and it should be named consistently across these classes.

Right now CpB2baRejSummy implements PropertyChanged with explicit add and remove accessors that store handlers in a [NonSerialized] delegate field called soj. OnPropertyChanged copies soj into a local before the null check and the invoke. The doc comment explains that the accessors and OnPropertyChanged must use the same field, but it also refers to soj by name, so that cryptic name is baked into the prose. Renaming to _propertyChanged is purely cosmetic. I keep the explicit accessors rather than switching to a field-like event, because the [NonSerialized] attribute sits on the backing field.

The rename has to touch every reference: the declaration, both accessors, the local copy, and the summary comment. If any one is missed, the build breaks or the comment goes stale. A serializer that skips the field is unaffected, since the attribute stays. I'm applying the same rename to the sibling classes, and in one of them I'm also renaming a property's backing field. A test only needs to pin down that subscribing, raising and unsubscribing still behave as before.